The routine that parses lines arriving from the echo sounder is hard to follow. The current line is held in a one-letter variable. The temperature value is stored in a variable whose name suggests a gain setting, although it holds degrees. Anyone reviewing the depth, temperature, settings, version or envelope handling has to work out what these variables mean first. I want these names to say what they hold, so the parser can be read and reviewed with confidence. Nothing the device sends or the screen shows should change.

The receive handler looks for a CRLF in `receivedData`. It copies everything before it into `g` and then tries a series of prefix checks. "$SD" with seven comma fields, "1 " with eight space fields and " ," with four comma fields are each read as depth. "Temp:" is a temperature report. Anything else is dispatched on its first character: 's' for settings, 'v' for version, 'e' for a depth plus envelope, and a default branch for OK/ERR acknowledgements. `g` is used in nearly every one of those branches. Its name says nothing about what it is, and in a method this long that makes every branch harder to check.

The temperature branch is worse. It takes the text after "Temp:" into `temp_C`, converts it to an integer called `temp_gain`, scales it by 180/100, adds 32, and formats it as the Fahrenheit part of the display string. Nothing about it is a gain. A reader seeing `temp_gain` could reasonably suspect it is a device gain setting misrouted into the temperature label. The need here is purely naming. `g` becomes `line`, because it is the single received line currently being processed. `temp_gain` becomes `temp_F`, because what it ends up holding, and what gets printed next to "F", is the Fahrenheit value. It briefly holds the integer Celsius value right after conversion. I accept that, since `temp_C` already names the Celsius text and the variable's purpose is the Fahrenheit result.

I could go further. I could split each sentence type into its own handler method, or use separate Celsius and Fahrenheit integers. The code clearly invites that kind of restructuring, with its repeated "publish depth, update label, trim buffer, start RX timer, return" blocks. But restructuring changes control flow, including the fall-through from an unmatched "$SD" line into the generic handling, which the comment calls out. I would rather not risk that in a change meant only to clarify. Keeping it a rename means the behaviour is identical by construction, and any later refactor starts from readable code.

The main edge case is completeness. Every use of `g` must be renamed: the Substring that creates it, the prefix checks, the Splits, the `UpdateText` calls, the `firstChar` read, the length checks of 7 and 3207, and the Substrings for the version, depth digits and the 3200-character envelope. It also covers the `Contains` checks and the calls to `updateSettings` and `updateWaitingForResponse`. A missed one would either fail to compile or, if some other `g` were in scope, silently read the wrong thing. So I need a look at whether the method or class already has anything named `line` that the new local would clash with or shadow.

Nothing outside this method should need to change. The values passed to `publishNewDepth`, `UpdateText`, `setES` and `esDisplay` are the same strings and numbers as before. The comments describing field positions and the integer Fahrenheit truncation still read correctly with the new names.

A test should pin down that behaviour is unchanged. It should feed representative lines through the parser and check the outputs: one of each depth format, including a four-field " ," line where the value is divided by 100, a "Temp:" line, a 'v' line of length 7, an 'e' line of length 3207, and an "OK" while a response is awaited. The temperature case matters most, because it is where a variable other than `g` is renamed. Per the existing comment, "Temp: 25" should still produce 77 °F, and 21 should still produce 69.